On the letter-sending form there is no way to put a signature into the letter itself. The user has to open the Word copy of the letter and paste the image by hand. I want a button that places the user's own stored signature into the letter's Word document. A second button should let a substitute place the original sender's signature instead. If no signature is on file, nothing should be inserted, and the user should learn why.

The form already has the pieces for choosing and writing out a signature. Save_emza writes the chosen signature to temp\emza.jpg. The emza flag decides whose signature Retrieve_emza reads, and vojood_emza records whether one was found. When none is stored, Retrieve_emza already tells the user and leaves vojood_emza at 0. So the work is to set vojood_emza to 0, call Save_emza, and continue only when vojood_emza comes back as 1. Then I open temp\<lbl_id>.docx in Word, add temp\emza.jpg as an inline picture, save, close and quit. I create Word with New Word.Application, the same plain way the olgoo form is moving to, instead of going through the CLSID.

For the substitute case I don't want a second copy of the Word code. That button sets emza to 1 and calls the same handler. The handler sets emza back to 0 after its Try block. That way the sender's signature is never left selected, and a later click on the plain button inserts the user's own signature again.

Any Word error goes into a message box that includes ex.Message. Neither new handler has a Handles clause, so I still need to check how the two buttons get wired to them. A test should pin down several things. With no stored signature, the document is not opened. After a substitute insert, emza is 0 again. The picture is placed where it is meant to go, which is the end of the letter, and I want to confirm that position in Word rather than assume it.